The Facebook login handling in the account fragments is cluttered with casts that add nothing: an int value cast to int, an access token cast to object before a null check, and a login view model cast to the type it probably already has. They make the code harder to read and imply subtleties that may not exist. They should go, and the login flow must behave as it does today.

In OnActivityResult the override already receives resultCode as an int, yet it casts it to int again before passing it to _callbackManager.OnActivityResult. That cast does nothing. In the login success path, the code casts loginResult.AccessToken to object before comparing it with null. A comment explains that this forces a reference comparison and bypasses any equality operator on the token type. I want plain null checks so the AccessToken and UserId assignments read naturally. The comment goes with the casts.

The one real risk is that dropping the object cast changes behaviour. If the token type overloads == in a way that treats a non-null token as equal to null, or the reverse, the result differs. I still need to check whether that type defines an equality operator before relying on this. A test should confirm that a successful login fills AccessToken and UserId, and that a null token leaves both null. The fragment that subscribes to FacebookLoggedIn in OnResume and unsubscribes in OnPause also casts _loginFragment.LoginViewModel to LoginBaseViewModel. That cast should go too, provided the property's declared type already exposes the event, which is probably the case.